The expense slip screen's account list shows every expense account that comes back for the budget year, at all levels. It should list only the Mok-level accounts, the level slips are saved against and the same level the income screen lists. Then users pick from the accounts that actually take slips.

Today the list is filled by calling accountDoc.FindByTransType with the Expense trans type and binding Tables[0] straight to listGrid. Whatever levels that query returns all show up together, including rows that are not Mok accounts. I don't want to change FindByTransType, since other callers probably depend on it returning every level. Instead I'll take the table's DefaultView, set its RowFilter to the ImageIndex column equal to AccountDoc.EnumImageIndex.Mok, and bind the view. The data set and its query stay as they are.

One thing still needs a look: whatever reads the grid's rows, such as the selection and the F2 lookup, must read through the view and not index Tables[0] by position. With the filter, those positions stop matching. If no Mok rows exist, the grid is simply empty. The test should check that the first listed row has a non-empty Mok value. It should also check that an account found by name still saves the slip on the expense Mok account.